If `init` stops partway through, it can leave a half-written configuration behind. This happens when the interactive rule prompt ends without an answer, the run is cancelled, or the account-creation call throws. The saved endpoint and cache settings stay on disk, and the next `init` is blocked until someone cleans them up by hand. The tool already cleans up when it returns a failure normally, but not when an exception escapes. Any failed `init` should leave nothing saved, so it can simply be run again. The original error should still surface to the caller.

The command handler validates the URL first. It then immediately calls `_configurationProvider.SaveEndpoint` and `SaveCacheSettings`, with `Minutes = 0` and `CacheStrategy.Never`. After that it collects the rule name and optional onboarding key, calls `CreateSdkClientAccountAsync`, and finally saves credentials. The comment above the endpoint save already states the rule: every later failure path must call `RemoveConfigurations`. The code follows that rule only for the paths it handles by returning `Failure()`, namely a missing rule name and a non-success response. Each of those calls `RemoveConfigurations` explicitly.

The gap is exceptions. Several calls between the first save and the credentials save can throw: `SwitchPromptAsync` when input runs out or the token is cancelled, the account-creation request itself, and `SaveCredentials`. When any of them throws, control leaves the method with the endpoint and cache settings on disk. The comment names exactly that state as the one that blocks the next init.

I can't fix this by moving the endpoint save later. The comment makes clear it is saved before the account is created, probably because the SDK client reads the endpoint when it makes the request. So the saves stay where they are. I'll wrap everything from `SaveEndpoint` through `SaveCredentials` in a try block, with a catch that calls `RemoveConfigurations` and rethrows using a bare `throw;`, so the original exception and stack reach the caller unchanged. A try/finally with a success flag would also work. However, it would overlap awkwardly with the existing explicit rollbacks on the returned-failure paths. A catch-only block leaves those paths as they are and only adds coverage for the thrown ones, so nothing gets removed twice. I'll keep the trailing `WriteHorizonalRuleAsync` after the try. Once credentials are saved the configuration is complete, and a failed console write shouldn't erase it.

There are a few edge cases. The catch is deliberately untyped, so an `OperationCanceledException` from Ctrl-C during a prompt also rolls back, which is what I want. If `SaveCredentials` fails after partly writing, rollback clears that too, assuming `RemoveConfigurations` removes credentials along with the other settings; I should check its body. If `RemoveConfigurations` itself throws inside the catch, that exception replaces the original one. I'm accepting that rather than nesting another try.

Nothing else in the handler needs to change. The explicit `RemoveConfigurations` calls on the returned-failure paths stay, because those paths return instead of throwing and the catch never sees them. Moving the body into the try only changes indentation for the rule prompt, the onboarding-key prompt, the Y/YES handling, and the request arguments; their behaviour is the same.

The test should drive the exact scenario that currently leaks. It runs `init -i -u http://127.0.0.1:1`, which passes URL validation and enters interactive mode, and it reaches the rule prompt with no input available. There the prompt probably throws. The test expects some exception with `Assert.ThrowsAny<Exception>`, which needs `using System` in the test file. It then asserts that `cli.SavedFiles()` is empty. The existing invalid-URL test already has the same empty-files assertion, so both early and mid-flow failures are pinned to leaving no files behind.